On a first run with no settings file, saving only the editor's skin choice leaves the other user settings with empty values in the saved file under Mono. After a reload, KarotColor is no longer its default LightSkyBlue. Saving one setting should keep every other setting at its value, whether read before or not, so that users don't lose defaults.

The editor saves the skin through the settings class without first reading or setting every other property. Mono's settings provider writes any property that was neither read nor set as an empty value. So after a save and a Reload, a setting like KarotColor, whose default is LightSkyBlue, comes back empty instead of at its default. I could make each caller read all settings before saving, but that is fragile and easy to forget. The fix belongs in Settings.Save itself: assign each property its own current value, which loads it, and then call the base Save.

The test has to reproduce a true first run, so it first deletes any user.config files under LocalApplicationData whose paths contain the test assembly's name. It then builds a fresh Settings, goes through the same calls the editor uses to set and save only the skin (the unclearly named InstanceHolder005 and InstanceHolder039), reloads, and asserts that KarotColor equals Color.LightSkyBlue. That assertion pins down that an untouched setting keeps its default after a partial save.